The database name built by AssignDatabaseName always embeds a hard-coded "V12.0" version. The name is meant to track the application's actual external version, so that databases from different releases do not collide or get mislabeled. Without that, each release needs a manual edit.

Right now AssignDatabaseName formats "EE" followed by the literal "V12.0" with its dots removed. After that come the machine name, user name, project and scenario, joined by underscores. The whole string is upper-cased, and any character outside letters, digits and underscore becomes an underscore. Because the version is a literal, it goes stale whenever the product version changes. The product XML written elsewhere in DatabaseCommon has the same "V12.0" literal. The EEVersioning project already exposes EEVersionInfo.EE_APP_EXTERNAL_VERSION, so I'll read the version from that constant in both places. That is better than adding another literal or config value.

I keep the Replace(".", ...) step, since the external version probably still contains dots. The regex pass still covers any other characters. This file needs access to EEVersioning, either through a using directive or a qualified name, and the project reference probably needs a look. A test should check that the generated name begins with "EE", then the external version with dots stripped and upper-cased, and contains no characters outside the allowed set.